The locals in LoadEventsAndAssignmentRoles have names that say nothing about their contents: task1, task2to5new and task5. Someone reading the ContinueWhenAll block has to trace each one back to work out which holds the location events, the area settings or the user roles. Give the locals descriptive names so the method reads clearly. Behaviour must not change.

LoadEventsAndAssignmentRoles starts three asynchronous calls. The first gets locations with events for the organization. The second is an ApplicationSettingLiteQuery with SettingKeyStartsWith that returns every per-area setting in one call. The third is GetUserRolesIfNecessary. The method then passes the three tasks to Task.Factory.ContinueWhenAll. Their names are task1, task2to5new and task5. These look like leftovers from an older layout where several separate calls did this work, which the comment about the single settings query suggests. The numbering no longer matches anything, and "task5" overlaps "2to5".

I'm renaming them eventsTask, settingsTask and userRolesTask. That matches the eventsResult and settingsResult locals inside the continuation. I could also rework the continuation around await, but that changes threading and exception behaviour, and this is meant to be a plain rename. The order in the array stays the same: events, settings, roles. That matters because the continuation casts tasks[0] and tasks[1] by position. The same kind of cleanup, num becoming result, is happening in the TrySave*Setting methods of WorkShiftSettingsShellViewModel. No new test is needed beyond confirming that it compiles and that events, settings and user roles still load as before.